Several server calls in GameSparksManager no longer line up with the request helpers they wrap. Asking for specific boats through GetFleet ignores the boat ids entirely, so callers get an unfiltered fleet instead of the boats they named. The leaderboard gate compares against a reduced-mode value that no longer expresses "running normally". The Android receipt-verification wrappers pass their empty iOS slot with the wrong type. I want these wrappers to forward exactly what callers give them and to match the current request and mode definitions, so fleet and leaderboard screens behave as intended.

Right now GetFleet accepts a List<string> boatIds parameter but never uses it. In the slot where the ids belong, it passes a null cast to List<FleetFilter>, followed by another null filter list. Any caller that asks for particular boats gets the same request as one that asks for none. GetNearestFleet has the same odd cast in that first slot, then passes its nearest filter in the next slot. Reading the two together, the first slot of RequestGetFleet.Call is probably the boat id list and the second is the filter list. So the fix is to pass boatIds straight through in GetFleet and, in GetNearestFleet, give the first slot a null typed as List<string>. That keeps the nearest filter exactly where it is.

GetLeaderboard only issues RequestGetLeaderboard.Call when ReducedModeManager.CurrentMode equals Mode.None. The intent is clearly "only when the game is not in a reduced mode". The mode enum now probably names that state Normal, so the comparison should use Mode.Normal. I am keeping the equality check rather than flipping it to "not reduced". The branch after it handles the reduced case, and I don't want to change which modes reach the server.

The two VerifyReceiptAndroid overloads forward to RequestVerifyReceipt.Call and RequestVerifyReceiptSubscriptions.Call. In the position for additional iOS data, they pass a null cast to string. That parameter is probably typed ReceiptAdditionalDataIOS now. A string-typed null either won't bind or could pick an unintended overload. Casting the null to ReceiptAdditionalDataIOS makes the argument match the intended signature. The other arguments, including the "Androïd" platform literal and the null string in the iOS receipt slot, stay exactly as they are. This is only a type correction on an empty argument, and I am not touching what the verification sends otherwise.

I could have dropped the explicit casts and passed bare nulls. With several overloads of these Call methods, though, a bare null invites ambiguity. A typed null documents which parameter is meant, so I keep that style and just use the right types.

Other files move alongside this one. The sign-in form calls SignUpWithMail with a named argument, so the parameter name on that method has to match whatever the caller uses. It should be checked wherever SignUpWithMail is declared. Any other place that compares against the old Mode.None value, or that passes a string-typed null into the receipt helpers, probably needs the same adjustment. I'll search for those usages rather than assume this file is the only one.

A test should pin down that GetFleet with a non-empty boatIds list sends those ids and no filters. It should also check that GetNearestFleet sends no ids and exactly the nearest filter. For the leaderboard, it should confirm that the request goes out only when CurrentMode is Normal and takes the other branch otherwise. For the Android receipt wrappers, it is enough to check that the iOS data argument reaches the request as null, with every other argument unchanged.